In the pilot fish selector's drawing loop, the variable that holds each fish's picture is named as if it were a display mesh, but it is a Texture2D. That misleads readers. Rename it so the name matches what it holds, with no change in behaviour. This fits a wider cleanup of misleading local names across the game scripts.

For each name in PilotFishType, the loop uses reflection to read the public instance field named that name plus "Fish" on PilotFishSelector. It casts the value with as Texture2D. If the result is non-null, it draws it with GUI.DrawTexture into a page-wide Rect offset by screenArea.width times i. The local is called fishDisplayMesh, yet it only ever holds a texture, so the name suggests a type the code never deals with. Renaming it to fishTexture makes the null check and the DrawTexture call read correctly.

This is a pure rename inside one block. The reflection lookup, the binding flags, the cast and the comment about missing fields leaving a page blank all stay as they are. Nothing outside the loop refers to the local, so no other code needs to change. There is no new behaviour to test beyond confirming it still compiles and each page draws the same way. A missing or non-texture field should still leave its page empty.